Saving time-zone group assignments on the door manager form walks every grid row and runs several database statements per row, each through a fresh reach into the global connection. With large member lists this probably leaves connections open and unreleased after the save. Saving should use the database sparingly and release what it opens, while writing exactly the same member and privilege data as today.

Right now btnSave_Click reads Globals.Connection.Connection up to three times per row: once to update member.time_zone_group_id, once to delete from tbl_Ac_privilege, and once more to insert a privilege row when the group is not null. Nothing is ever disposed. If that property hands back a new connection on each access, which I believe it probably does, one save opens up to three connections per row and leaves them for the finalizer. That can exhaust the pool on big grids. I'll take the connection once into an IDbConnection inside a using block and run all the Execute calls on it. That way it is disposed when the loop ends, or if a row throws partway through. I still need to confirm the property doesn't return a shared, long-lived connection, because disposing that would break later callers.

The SQL, the parameters and the null-group check stay the same. The success message and Close() still run after the loop. The same leak pattern is in the zone type save, the unlock combination save and the attendance report approve button, so those get the same treatment. A test should save a many-row grid and check that the rows and privileges are written as before, and that no connections stay open afterward.